When a receipt line fails to insert, the error message box appears but the failure is then swallowed, so the surrounding save carries on as if the line were written. A failed line insert should stop the caller's save rather than leave a partial receipt that looks successful.

Right now MaterialReceiptDetails2Add catches every exception, shows ex.Message through DravitroMessage.Show with the "Account Suit-Demo" caption, and returns normally. The finally block still runs cleanup. A second method in the same class, further down, has the same catch shape and the same silent return. Any caller looping over lines or saving a header plus details therefore gets no signal and keeps going. The summary comment even admits this.

I want to keep the message box, since users rely on seeing the database error, and just rethrow with a bare throw so the stack trace survives and the finally block still runs before propagation. Returning a bool would also work, but every caller would have to check it, while an exception stops the save by default. I'm applying the same rethrow to the second catch for consistency, and I'm updating the summary comment. Callers still need a look. One that wraps these calls in its own catch may now show the same error twice. One that never catches may now crash the form. Any caller with a transaction should roll back on the propagated exception. A test should force an insert failure and assert that the exception reaches the caller.